In LocationPickViewController, the loops that find and reveal newly available locations name their loop variable `isNew`. That name reads like a boolean flag, not a Location, so the code is confusing to read. Rename it to something clear, with no change in behaviour.

The method gets the model's available locations and collects the ones not already in availableLocations into newLocations. Later it walks newLocations, and for each one it loads it into smallView, calls LocationEnteredPlay, starts mapView.AnimateLocationNew, hands it to NameplateView, then waits while mapView.IsAnimating. Both loops call their loop variable `isNew`, which sounds like a bool. A reader then sees lines like `isNew.LocationEnteredPlay()` and has to stop and work out what is going on.

I'll rename the variable to `location` in both loops. It is a local, scoped to each foreach, so nothing outside these loops refers to it. I need to make sure the new name doesn't clash with another local or parameter in the method. Behaviour must stay exactly the same: the same filtering, the same calls in the same order, and the same waits on the animation. A build is the main check. An existing test that reveals new locations should still pass unchanged.